Generated numeric ids are unreliable. When several texts get ids in quick succession they can all get the same "random" id. When two calls ask for the same text at once, each can return a different id, and the stored id can change after a caller has already used it. Separately, looking up entries by handle from several threads at once can corrupt the handle cache. Each text should keep one stable id, distinct texts should get distinct ids, and handle lookups should work under concurrent use.

In `GetNumericId`, a text with no cached or parsed id gets a value from `new Random()`, built fresh on every call. Unseeded instances created close together can share a time-based seed, so back-to-back calls probably produce the same id. I will seed each instance from `Guid.NewGuid().GetHashCode()`. The range stays 800000000..899999998. The store is also wrong: `AddOrUpdate` with `holder.ReturnGeneratedId` ignores any existing value and overwrites it, and the method then returns its own id. Two racing calls can therefore return different ids, and the one that stays stored is whichever wrote last. `GetOrAdd` keeps whatever is already stored and returns it, so every caller agrees on the id. Once this is done, `ReturnGeneratedId` is probably unused, and whether it can go needs a look.

`FindKeyByHandle` holds only a read lock on `cacheLock` while it adds to `entriesByHandle`, so several threads can write to that collection at once. I will take an upgradeable read lock instead. Only one thread can hold it at a time, which serializes these additions, while plain readers elsewhere can still proceed. I am not taking a full write lock because it would also block those readers with no benefit. The matching exit in `finally` has to change to the upgradeable form.

Tests should check three things. Concurrent calls for one text must return identical ids that match the stored one. Many distinct texts generated in a tight loop must not collapse to a single id. Parallel `FindKeyByHandle` calls must neither throw nor lose entries.